The TLV parser does not handle short input well. At the top level, and for any remainder when the parser type is PARSE_GMP2, a buffer too small to hold a tag is not treated as the end of data, so parsing tiny or trailing fragments can go wrong. Separately, a TLV built from a hex string reports its length as the number of hex characters, twice the real byte count. Short inputs should end parsing cleanly for every parser type and depth, and the reported length should match the bytes actually stored.

At the top of `_bParse` there is a ladder of checks that return true when the remaining subject is too short to continue. They cover PARSE_FLOPPY and PARSE_GMP at particular levels, and the comment admits that PARSE_GMP2 and level 0 are never tested. Any buffer in those cases goes straight into tag and length reading. A fragment of a byte or two at level 0, or a short GMP2 remainder, is probably what breaks parsing. I want a guard for level 0 that applies to every parser type and returns when fewer than 3 bytes remain. It goes first so it overrides the per-type rules at that depth. For PARSE_GMP2 the minimum is 2 bytes at level 1 and 3 bytes otherwise. Within that rule, level 0 is already caught by the earlier guard.

I am replacing the PARSE_GMP rule for level 2 and deeper, which needed fewer than 5 bytes, with the GMP2 rule, not adding the GMP2 rule beside it. That changes GMP behaviour at depth unless the unchanged check above it already covers it, so I need to confirm that before relying on it. The comment changes to talk about a tag only and drops the "never tests" sentence.

In the hex-string construction path, `baValue` comes from `Converter.HexToByteArray`, but `iLength` is set to `prm_strValue.Length`. For "0A1B" that gives 4, while the value holds 2 bytes. I am setting it to half the string length so it equals the byte count, and updating the comment to match. Callers that encode `iLength` or compare it may have been adjusting for the doubling, so they still need a look. Tests should cover top-level inputs of 0–2 bytes and GMP2 remainders at levels 1 and 2 just under and at their thresholds. They should also confirm that "0A1B" produces `iLength` 2.